After signing in, the Identity property on this service does not return the signed-in user unless an override has been set. It reads stored settings under a different key than the one sign-in writes. The stored identity should come back so the rest of the app knows who is logged in.

The Identity getter returns _impersonatedIdentity when one is set. Otherwise it blocks on GetConfiguration<UserIdentity>(nameof(Identity)), which looks up the key "Identity". Sign-in stores the identity under "UserIdentity", so the lookup misses and callers probably get null or a default. The getter is fine. Only the key is wrong. I'll pass the literal "UserIdentity" and update the comment so it names the key sign-in writes. I won't keep nameof, because it ties the storage key to the property name, and the writer doesn't follow that name. Changing the writer to "Identity" would also work, but it could orphan identities that devices already stored. The setter stays as it is: it only sets the override, and null falls back to the stored value.

I should check for any other readers of "Identity" in the project. A shared constant with the sign-in code would stop the keys drifting apart again. A test should sign in, or store a UserIdentity under "UserIdentity", and confirm that Identity returns it with no override set, still returns the override when one is set, and falls back to the stored identity after the override is set to null.